Store items currently show or hide the deal and badge elements based on whether the quantity is visible, and the deal background never appears at all. Each element should follow its own visibility setting from the item's style. Without that, store layouts configured per item render incorrectly.

Right now `_dealContainer` and `_badgeContainer` are both toggled by `model.style.QuantityVisible`. So a deal or badge only appears when quantity happens to be visible, whatever the style says about deals or badges. `_dealBackground` is forced inactive with `SetActive(false)`. That means the color-parsing branch guarded by `activeSelf`, which reads `DealBackgroundColor`, can never run. This looks like copy-paste from the quantity block. The style already carries `DealVisible` and `BadgeVisible`, so I'll bind the deal container and deal background to `DealVisible` and the badge container to `BadgeVisible`.

I keep the `model.style != null` guard on each. That matters most for the background, because the `activeSelf` branch dereferences `model.style`. The guard ensures it is only reached when the style exists. A test should check that each of the deal and badge flags toggles only its own element independently of `QuantityVisible`. It should also check that a null style hides everything, and that an unparseable deal color still takes the existing fallback path.